A corrupted or truncated save file should not crash the game. When a save's bytes can't be read back as a game state, loading it should report "nothing loaded" by returning null. This way the menu and resume flow can skip or handle it.

Today `SaveManager.LoadGameState<TestState>` deserializes whatever it finds at the resolved path. A file holding junk, such as two 0xFF bytes, probably makes the deserializer throw, and that exception reaches the caller. Callers already have to handle a missing save, so the same null result is the least surprising signal for an unreadable one. I want to catch the read and deserialize failure inside the loader and return null. I don't want every call site wrapping loads in its own try/catch. I also don't want to delete the bad file automatically, since a player might want to recover it.

For the test, I'll extend the existing round-trip test rather than write a new one. After the valid saves are checked, I get the real on-disk path through `SaveManager.GetLocalFiles` for "second.sav". I overwrite it with 0xFF 0xFF and assert that loading it returns null. The existing assertion that a missing folder yields no files should still pass afterwards.